The warrior trial sweep tests never check what happens when the server's auto-deal result for a floor arrives later than the sweep loop's 0.1 s step. A slow reply must still lead on to the next floor, and the suite should guard that against regressions.

Today the sweep scenario clicks btnSweep and checks that U2GS_SweepWarriorTrial goes out carrying m_mapID=210. It then broadcasts GS2U_SweepWarriorTrialSuccess and checks the time readout. Every reply in that scenario arrives with no time passing on the host. So nothing pins how the loop behaves if its 0.1 s step has already passed before the result comes in. A loop that gives up or drops a late result would stall on the current floor, and the test would still pass. I only add coverage here. I don't change the sweep logic, and I still need to confirm how the client handles a late result.

In the test, I advance the host by 0.5 s, which is well past the step. Then I broadcast GS2U_RequestAutoDealAck with m_copyMapID 210 and m_isSuccess true, and wrap that broadcast in Sends to require that another U2GS_SweepWarriorTrial goes out. Driving the delay with m_game.Host.Seconds keeps the test deterministic. The existing success broadcast and the "02:30" check stay after it, so the end of the scenario is still covered.